Nothing covers the path where the Journalist wins the choice rounds and plays through to the end. Today we check other branches of the finale. We do not check that the Journalist's three finale puzzles (19, 20, 21) can be solved in order, that its credits and ending audio play, or that the endgame popup closes cleanly back to the room with the Journalist's slot still clickable. Full completion must also be written to the save. This branch is easy to break without noticing, and a regression here would strand players right at the ending.

The test class drives a headless `GameRun` with scripted input (wait, click, tapw, dump, plus `Line(...)` helpers that draw puzzle lines) and inspects the text output. The existing facts nearby exercise individual mechanics. I want one end-to-end script for the Journalist ending. It starts from the options screen, taps through `TenSoundTaps` to unlock `DebugChoice`, then wins three rounds for the Journalist by tapping the stepper's column at x 3 at three heights. After that it solves puzzles 19 to 21 with line paths that fit their layouts. In 19, Blake's first line wakes two shredders before reaching the neutral blotch that stalls them. In 20, one line crosses all four activators of the two proximity blotches. In 21, three actors each take their own sink.

I would rather assert on things the game already logs than add hooks. The test checks for three "winner" lines, the "removing source from LionelAdult" message, and the `Journalist54IShouldHaveLet` audio cue. It also checks that Man@61 is fully opaque with its DingParticle in the credits diorama and that the popup shows "The Journalist". After DismissButton, the `JournalistSlot` dump must end with BoxCollider2D, which probably means the slot is interactive again. The output must contain no "EXCEPTION", and the debug save must have `FullCompletion` true.

The timing is the fragile part. The long waits (141, then 80) must be long enough for the credits and for the alert to appear, and the dumps depend on exact object names like `EndgameAlert(Clone)/SavedID`. I also split the output by newline and trim each line, so that a "winner" appearing inside a longer line is not counted.